On the sample-wise patient workload page, searching by date range misses records. Anything booked after midnight on the "to" date is left out, so a one-day search returns almost nothing. Results may also be wrong on servers with a non-English culture. The range should cover every booking on both end days. The report print validation call should also refuse to run when the user's session has expired, as the other calls on these pages do.

The workload query builds its date filter as BillOpenDate Between two dates. Each date is formatted with DateTime's plain ToString(), so the text follows the server's culture and carries a midnight time part. That gives two problems. SQL Server may misread the string when the culture is not the expected one. And the upper bound is midnight at the start of ToDate, so the rest of that day is lost. Switching only to an invariant yyyyMMdd format, as some sibling pages do, would fix the parsing but keep the last-day cutoff. Instead I'll use a half-open range: BillOpenDate >= FromDate and BillOpenDate < ToDate plus one day, both formatted as yyyyMMdd with InvariantCulture. I'm making the same change in the bill-wise, outsource and group-wise workload queries. AddDays handles month and year rollover, and when FromDate equals ToDate the search covers exactly one full day.

ReportPrintValidate is a WebMethod that writes report status without first checking the session. I'll return null when CheckSession fails, matching the other web methods. The client's handling of a null result still needs a look. Tests should confirm that a booking at 23:59 on ToDate is included, one at midnight the next day is excluded, and the same result holds under a non-English thread culture.